The graph viewer control code is cluttered with casts that add nothing. The application model gets cast to IProjectApplicationModel just to reach ProjectManager. The control model gets cast to GraphViewerControlModelBase to call NewGraphModel or NewGraphOptionsFormModel. Similar casts to IMessageHandler, GraphOptionsTreeEditorModelBase and ILabeled appear elsewhere. They make simple calls hard to read and hide which conversions really matter. I want these redundant casts gone across the graph viewer and related drawing components, with behaviour unchanged. Only the casts that actually narrow a type should remain.

The graph viewer control reaches the current project in many places: to mark it dirty after options change, to hook NumericPresentationManager.FormatChanged, and to look up numeric formatters for unitized fields. Each time it casts the control model's AppModel to IProjectApplicationModel first. The same pattern shows up around the graph model factory. GraphViewerControlModel and m_usercontrolmodel are wrapped in a cast to GraphViewerControlModelBase before NewGraphModel, NewGraphOptionsFormModel or NewGraphOptionsFieldsPickerTreeEditorModel is called. Arguments are also cast to IMessageHandler, and the fields editor model is cast to GraphOptionsTreeEditorModelBase before InitializeGraphElement.

These look like leftovers from a time when the declared types were weaker than they are now. If the static type of AppModel already gives access to ProjectManager, and the control model's declared type already has the factory methods, the casts do nothing. They are upcasts, or identity casts, dressed up as conversions. They also make the few real downcasts hard to spot. I want the code to say only what it needs to.

I won't touch the casts that carry meaning. MakeDirty needs the project as ProjectBase. The result of NewGraphModel still has to be treated as DomainGraphModel. CommonGraphFieldsManager is reached through DomainApplicationModel. The project is stored as IDomainProject. FeatureManager comes through IMappingApplicationModel. All of these narrow the type, so removing them would either fail to compile or change what gets checked at runtime. Tidying the neighbouring files the same way keeps them consistent. That covers the ILabeled casts on Description, ApplicationDescription and Project, the ITreeElementManager and IScenarioEventChannel arguments, and the (IProject) in the CurrentProject setter. A blanket rewrite would be riskier, so I'll do these one expression at a time.

The edge cases come from C# semantics. First, a cast to GraphViewerControlModelBase might have been a real downcast, with the method reached through an interface declared type. In that case I must check that the interface member is the one the base class implements. The base class must not declare a same-named method with `new` or implement the interface explicitly with different behaviour. Otherwise dispatch could change without any compiler error. Second, dropping the IMessageHandler cast on an argument can change overload resolution. If NewGraphOptionsFieldsPickerTreeEditorModel or the GraphOptionsElementsPickerTreeEditorModel constructor has an overload taking the model's more specific type, the call would quietly bind to it. I need to look at the overload sets before relying on the compiler. The parameterless protected override of NewGraphOptionsFieldsPickerTreeEditorModel is a different signature and is not affected. Third, an InvalidCastException that used to fire on an unexpected model type will no longer fire at that spot. That is only acceptable if the declared types guarantee the conversion anyway.

Beyond these files, I should grep the rest of the drawing components for the same cast patterns, so the codebase doesn't end up half cleaned. Dropping the casts may also leave some using directives unused. Interfaces like IProjectApplicationModel may no longer be named in a file, and I should remove the directive there to avoid warnings.

Testing should show that nothing observable moves. The build must succeed without new warnings. The graph viewer still needs a run through the same flows:
- create a graph from an element and from a dummy element;
- open the options form and the fields picker;
- load a template from factory settings;
- confirm the project is marked dirty after editing options;
- change a numeric format and see the chart redraw;
- check that the scenario animation still only responds when its project is current.
Any existing tests that cover graph model creation and options handling should pass unchanged.